During a download or upload phase, the measurement loop builds a fresh progress callback for every request it sends. That is needless work inside a loop meant to measure throughput. The callback should be set up once per phase, and progress reporting should stay exactly as it is.

Inside the `while` loop that runs until `Duur` seconds have passed, each iteration creates the `onderweg` delegate before calling `Haal` (for download) or the upload path. The lambda reads `klok`, `gemeld`, `klaar` and `f`, all declared before the loop. It touches nothing local to the iteration, such as `begin`. So a new delegate is allocated on every request, and nothing about its behaviour needs that.

I am hoisting the declaration to just after `klaar` and `grootte` are declared. C# closures capture variables rather than values, so the single delegate still sees `klaar` as it grows and still updates `gemeld` for the half-second throttle. The reported figure stays `Mbit(klaar + n, nu)`.

A test should confirm that, across several requests in one phase, progress calls still come at least 0.5 seconds apart. It should also check that they report cumulative bytes, not bytes from the current request only.